Unpacking a package stops with an exception as soon as an export's class reference is zero or positive, so its AnimSequence exports are never extracted. Those exports should be passed over and extraction should carry on to the end.

In the export loop, classIndex is computed as -br.ReadInt32()-1. That maps the negative class references to import slots, so -1 gives 0 and -3 gives 2. A value of 0 or higher gives a negative index, and imports[classIndex] then throws before the AnimSequence comparison runs. The whole run dies there, and every later export is lost. Non-negative class references are probably legitimate and simply do not point into the import table. Since we only care about AnimSequence, I can require classIndex >= 0 before the lookup and let those exports fall through like any other non-matching class. I don't need to try to resolve what they point at. The stream position is only set to the object's data inside the matching branch, so skipping them leaves the reads in the loop as they are now. I'll also update the comment so it says these exports are passed over.

A test should run the program on a sample package that has exports with non-negative class references mixed in with AnimSequence exports. It should check that the AnimSequence files are written with the right contents and that the program reaches "Finished exporting." It should also check that running with no argument creates nothing.